Screens that need the player to type some text have no shared way to ask for it. They would each have to build the text entry dialog, wire its buttons and wait for it by hand. What's wanted is one call that a coroutine can yield on. It should show a titled text entry dialog prefilled with a default, and hand back the typed text on OK, or nothing on cancel or back.

CommonApiBase already has static helpers that run a task through CommonUtilBase.StartCoroutine and report the result through an Action callback at the end. Text input should follow the same pattern. InputWindowExec routes its left button, right button and back key to three Action<string> fields. It leaves the reaction and the destroying of the dialog to the caller. So I create it and set the title. I make OK (the left button) store the text and destroy the dialog, and make the right button and the back key just destroy it. Then I yield each frame while the ui reference is still alive.

After that, dst gets the stored string, or null if the player cancelled. A null dst is allowed. The defaultText parameter is taken, but InputWindowExec has no setter for the field's starting text, so it is probably not applied yet. That needs a look. A test should pin down three things: OK returns the typed text, cancel and back return null, and the coroutine ends only once the dialog is gone.